When several nodes are selected and a workflow is started from them, only the last selected object ends up attached to the workflow initiate view. All selected objects should be attached so the workflow covers the whole selection, not just one item.

Right now the loop over the selection creates a fresh ISmMultiObjects from smSession.ObjectStore.NewMultiObjects() on every pass. It adds the current smObject under its super class id, written as text, and then assigns that collection to initiateView.AttachedObjects. Each assignment replaces the previous one, so after the loop the view holds a collection containing only the last node's object. Every earlier object is thrown away.

The fix is to create the collection once, before the loop, beside initiateView, and keep adding to it. I will leave the assignment inside the loop, since re-attaching the same growing collection is harmless. The comment there needs to say that the one collection gathers every selected object. Objects with different super classes still go under their own className key, and a single selection behaves as before. A test should select two or more nodes, including different super classes, and check that AttachedObjects contains all of them.